If the host goes back to the lobby while the MainScene load is still waiting for activation, that load stays pending. Starting the game again then queues a second load behind it, so the switch can stall or misbehave. Restarting the game should pick up cleanly where the pending load left off.

Right now this method always calls SceneManager.LoadSceneAsync("MainScene"), stores the result in ao, sets allowSceneActivation to false and sets priority to 4. The later wait treats progress reaching 0.9 as "loaded but not active." A load held back like this cannot be cancelled. If the host leaves for the lobby before activation, the old operation is still alive. A fresh LoadSceneAsync then probably queues behind it and never advances past the held one, and overwriting ao loses the handle to the original.

I only create a new operation when ao is null or ao.isDone. Otherwise I keep the existing one, which already has activation disabled and priority 4, so the 0.9 wait that follows works on it unchanged. I still need to check that nothing else sets ao to null or flips allowSceneActivation when going to the lobby. A test should go lobby, back, and start again, and then confirm that only one MainScene load exists and that activation still completes once the console is ready.